The billing form's tests leave two behaviours unchecked. First, when a letter is typed into the description box while the item code box holds a letter-based code such as PBA1, the form should swallow that keystroke. Nothing guards this today, so it could quietly regress. Second, the settlement test checks UPI and CREDIT but not an AmazonPay mode. A bill settled through AmazonPay should post its full amount as a single receipt in the bank balance ledger, just as UPI does. Both should be covered.

The bill-entry test adds BPBA1, the INK item and PBA1, then checks that the grid merges them into two rows. It never touches the description box. I want to extend it so that with txtCode set to "PBA1" it raises txtDescription_KeyPress through Ui.Call with a letter ('x') and asserts that key.Handled is true. The test then goes on to check the grid as before. The keystroke should be rejected and leave the rows alone. I raise the handler directly rather than simulating real typing because the tests already drive private handlers that way.

The settlement test covers UPI, where it checks the header's UPI, Cash and Bill_Status values and exactly one AUTO_BANKBALANCE row, and CREDIT, which needs a customer name. AmazonPay is another bank-side mode and has no coverage. No AmazonPay code exists in the seed data the test relies on, so the test inserts an APOS_Settlement_Master row itself. The row has code AMAZON, mode "A - AmazonPay" and commission 0. Zero commission keeps the expected receipt equal to the bill amount. The test adds one PBU1, picks AMAZON in cmbSMode and saves. It then selects Receipt for that RPNO and asserts through Single() that there is exactly one row and that it equals 12m. A duplicate or missing posting would fail on Single(), and a wrong amount would fail on the value.

The test name gains AmazonPay to match its scope. The CREDIT step stays after the new step and still starts from a fresh Add. I expect the form code already behaves this way. If either assertion fails, the form needs a closer look, not a weaker test.